In the recompiled routine that registers an entry and copies its name into a 40-byte slot array, argument register 4 is loaded with the word stored at the stack pointer. It should be the stack pointer address itself. As it stands, the name copy goes to the wrong destination, corrupting memory and breaking the later name lookup.

In this else branch the code sets register 4 to the result of Ps2Memory.Read32 at the address in register 29. Register 29 is the stack pointer, so that reads whatever word happens to sit at sp and passes it as a pointer. The surrounding logic says the slot is at sp plus the old count times 40, with s6 (register 22) multiplied by register 3 into LO/HI. So register 4 must hold the base address sp itself; the offset is then added to it. It should not hold the contents of memory at sp. The translation probably turned an address computation, an addiu or move from sp, into a load by mistake. The fix sets register 4 from GetS32(29) directly and corrects the comment, which wrongly described passing "the word at sp".

Only this line and the comment below it change. The multiply and the rest of the block already treat register 4 as a base for the slot offset. A test should register two entries and check that each name lands at sp+0 and sp+40. It should also check that the name search bounded by s6 finds them.